Converting the workbench's own Border3DSide and ButtonState values to their System.Windows.Forms equivalents drops any value that has no explicit case, such as combined flags. Such values should come through with their numeric value intact so controls get the border and button state asked for.

Both converters switch over the incoming enumObj, assign a matching System.Windows.Forms member to c for each named case, and cast c to the target enum on return. When enumObj matches no case, nothing assigns c, so the result is whatever c held before the switch. These enums are probably used as bit flags, so a combination like two sides together falls through and gets silently lost or changed.

I'll add a default branch to each switch that assigns the raw integer value of enumObj to c, so unmatched values go straight through the return cast. I prefer this to listing every flag combination as a case, which cannot be exhaustive. It assumes the numeric values of our enums match the Windows Forms ones. I still need to confirm that, and that the declared type of c accepts the int assignment. Tests should convert combined flags of both enums and check the exact resulting values.